Each test class carries its own copy of a "wait until something is true" helper, and the copies have drifted apart. Some poll 100 times, some 300, and one polls 50 times at 100 ms. Some pump the Windows Forms message loop while waiting and others only sleep, and only one reports whether the condition was ever met. The same port-listening check also appears twice. This makes timeouts inconsistent and failures hard to reason about. I want one shared way for all tests to wait: it keeps the windows responsive, uses a single time limit, and lets a test assert on the result.

Right now this sync test class defines a private Wait that loops up to 300 times, sleeping 50 ms and calling Application.DoEvents. It returns nothing. In the constructor it uses Wait with an inline TcpClient connect to 127.0.0.1 to wait for the pyftpdlib server. Other test classes each keep their own variant. One has a Wait that polls 100 times with DoEvents. OutsideProgramsTests has Until, which polls 50 times at 100 ms without pumping messages, plus its own Listening. Two places wait for Autocompleters.JavaScriptLines with bare Thread.Sleep loops. The cause is plain copy-and-adapt duplication.

I'll put a single Wait on the shared App test helper and move Listening there too. Wait keeps the 300 × 50 ms loop with DoEvents, which gives 15 seconds at most, and returns done() at the end so callers can use it in Assert.True. I'm choosing the DoEvents form over the sleep-only Until. Several conditions depend on UI-thread work such as console text or ShadowTasks updates, and pumping does no harm to the rest. Every caller switches to App.Wait and App.Listening, and the now-unused System.Threading and System.Net.Sockets usings go away. Some waits therefore get longer: five seconds becomes fifteen. A passing test returns as soon as its condition holds, so only failures get slower.

There are a few edge cases. App.Listening connects to "localhost" rather than 127.0.0.1, while the FTP server is bound to 127.0.0.1. If localhost resolves to ::1 first, the connect probably still falls back to IPv4, but I should confirm this on the test machine. I'm also dropping the line in the constructor that forced FooSettings.Default.WinScpPath, along with its comment about Mono dropping user-scoped values. I need to check that the sync tests still find WinSCP.com from configuration without it. The tests themselves should behave as before: the sync result appears in the console, and a wrong password yields "530 Authentication failed".